The registry-value prerequisite check reports Pass when the key exists but the named entry does not. A missing entry should count as Failed, just like a missing key or an access failure. Otherwise a machine lacking the setting wrongly looks ready for deployment.

Check starts with result set to PrereqCheckResult.Pass. Inside the SecurityException guard, it sets Fail when the key is missing, when access fails, or when the value differs. I suspect there is also a path where the key opens but the entry reads back as nothing, and nothing assigns result on that path, so the initial Pass leaks out. I could add an explicit branch for the absent entry. Starting from Fail is simpler and covers any other unassigned path too: only a present entry holding the expected value passes. I still need to look at the try body to confirm that the matching comparison explicitly sets Pass, or every check would now fail. The parameter helpers stay outside the try, so a missing hive, key or entry parameter still throws ArgumentException. I also need to update the header comment to list a missing entry as a cause of Failed.

A test should pin down the case of an existing key with an absent entry. The runner test over Prerequisites.xml is the natural place. The data file probably gains a fourth prerequisite of that kind, and the expected result array grows to Pass, Fail, Warn, Fail. Every result must still carry a non-empty Description.